The admin_LoveTest_w page class carries clutter that it never uses. It imports a long list of namespaces beyond System and System.Web, and it defines Profile and ApplicationInstance properties that nothing in the class seems to need. We want the class trimmed to what it actually depends on, with page behaviour unchanged, so it is easier to read and maintain.

The class is a Page subclass in the ASP namespace that implements IRequiresSessionState. It holds a my_conn field and a key string, and does its work in Page_Load. Above that it pulls in many namespaces: caching, compilation, DynamicData, mail, profile, security, WebParts, XPath, Drawing2D, Microsoft.VisualBasic and Microsoft.CSharp. It also declares a protected Profile property that casts Context.Profile to DefaultProfile, and an ApplicationInstance property. The base and interface types are written fully qualified with global::, so those imports are not needed for them. I plan to keep only System and System.Web. EventArgs is in System, and the HttpContext-related types are in System.Web.

The main risk is that some unqualified name in the rest of the class, such as a WebControls type, a Cryptography class or a VB helper, quietly relies on one of the dropped usings. I still need to scan the full body, and the build will catch any such miss. For the two properties, I need to check that no method in the class, and probably no markup bound to it, refers to Profile or ApplicationInstance. Removing the Profile property also drops any dependence on a DefaultProfile cast. A test only has to confirm that the page compiles and that Page_Load behaves the same on both first load and postback.